The Student t routines, both the one-sample and the pooled two-sample version, treat their `conf` argument as if it were the tail probability (alpha), not the confidence level. A caller who passes 0.95 for 95 % confidence therefore gets the wrong critical t and a wrong NullHypothesis flag. `conf` should mean confidence, so 0.95 yields the upper 5 % quantile.

Both StudentT overloads currently call StudentTQuantile(conf, df, Tail.Upper). That call takes the value as an upper-tail probability, so passing 0.05 gives the 5 % upper quantile (1.753 at 15 degrees of freedom). Passing 0.95, which is what the name `conf` invites, asks for the point with 95 % of the mass above it. That critical value is very different, and it makes NullHypothesis (StudentT > StudentTQuantile) come out wrong. The fix is to pass 1 - conf in both places. I considered renaming the parameter to alpha instead. But the name and the callers' intent both say confidence, so converting at the call site is the smaller and clearer correction.

The out-of-range case still has to work. With conf of 1.5, the value 1 - conf is -0.5, which should still be rejected, so StudentTQuantile probably still returns -1. That needs a check. The tests should switch to 0.95 and 0.99 and keep the same expectations: a quantile of 1.753, NullHypothesis true at 95 %, false at 99 %, and -1 for 1.5. The two-sample test also changes to 0.95. Any other callers passing alpha-style values probably need updating too.